The duel (PvP) test suite covers an opponent forfeiting, but two important paths have no coverage. One is using a Stun power-up on the opponent's drone. The other is the local player forfeiting. Both should be pinned down end to end. A stun should actually disable the rival, and the other device should be told it was used and when it ended. A forfeit should count as a loss both locally and on the server, and the rival should be notified.

The existing PvP test drives a duel through an OtherDevice and checks the win path when the enemy forfeits. I want two more tests that reuse StartDuel. For the stun, I grant the power-up through PowerUpsManager.instance.ActivateTutorialPowerUp with PlayerType.Multiplayer and PowerUpType.Stun. Then I touch the screen point of the opponent drone's "StuntTarget" child, run one Engine.Frame, and release the touch. That goes through the real input path instead of calling a stun method directly, so hit-testing on the target is covered too. Afterwards level.opponentDrone.isStunned must be true.

On the network side, DuelUpdate messages may come in any order and mixed with other traffic. So I loop on other.Expect(NetworkCommand.DuelUpdate) and keep only updates whose powerUpType is Stun. I stop once both UsePowerUp and DeactivatePowerUp have been seen. Waiting for the deactivate message also checks that the stun really expires and is announced.

For forfeit, level.OnForfitClicked should raise PlayerData.Losses to 1 right away. The rival should get an EndDuel message whose type is EndDuelType.OpponentUnreachable; that is probably how a forfeit is signalled to the peer. Server bookkeeping happens asynchronously, so I poll with Until until the server's player record shows Losses == 1. Each test uses its own port, 9400 and 9500, so they don't collide with the other tests.